The guitar neck drawing and note-lookup code assumes a six-string instrument. With any other string count, some strings are skipped, or the loops run past the neck data. Separately, the print-preview note circles take their size from the fret count, so changing the number of frets changes the circle size. The neck should honour its configured number of strings, and the print-preview circles should stay a fixed size no matter how many frets there are.

Several loops walk the neck array from _guitar.getNeckInfo(), or set positions through it. Each one iterates strings with a hard-coded bound of 6 while the frets use _nNoFrets. The class already holds _nNoStrings, so the literal is the real problem. With fewer than six strings the loop reads past the array, and with more it silently leaves strings out. I'm bounding every such loop by _nNoStrings rather than asking the array for its dimension. That keeps the code consistent with how frets are already handled, and it assumes _nNoStrings matches the array's first dimension, which I should confirm where the guitar is built.

In the PrintPreview branch, nCircleWidth and nCircleHeight are set to _nNoFrets. A comment says this is 20 pixels, which only holds while the fret count happens to be 20. That links two unrelated quantities, so I'm setting both to 20 directly, which keeps the current preview size for the default neck, and dropping the misleading comment. A test should build a neck with a string count other than six and check that every string's positions are set and drawn without an index error. It should also check that the print-preview circle size stays 20 when the fret count changes.